The generated web-service proxy classes in Dorvitec.Generic.DalvaRel keep each async "Completed" event's handlers in a private delegate field with an opaque two-letter name (lx, ly, lz, ma … mf and so on). Nobody can tell which field belongs to which operation without tracing the event accessors, and a handler wired to the wrong field would go unnoticed. I want each field named after the event it serves, consistently across the proxy classes, so the code is readable and reviewable. Subscribers must see no change: same events, same arguments, same firing.

Each proxy operation follows the same pattern. The public event (for example GetCartonDataByDeliveryIDCompleted) has explicit add and remove accessors that combine handlers into a private delegate field. When the async call finishes, a private callback such as OnGetCartonDataByDeliveryIDOperationCompleted checks that field for null, casts the argument to InvokeCompletedEventArgs, and invokes the field with a freshly built typed event-args object carrying Results, Error, Cancelled and UserState. In this file the fields are lx, ly, lz, ma, mb, mc, md, me and mf, one per operation from GetCartonDataByDeliveryID through IsExistsRightCust.

The trouble is only in the names. A callback reads "if this.mf != null then this.mf(...)", and the only way to confirm mf belongs to IsExistsRightCust is to find the accessor that writes it. The letters run in sequence across operations, so one slip in a callback would route one operation's results to another operation's subscribers. It would still compile as long as the delegate types lined up, and nobody would spot it by reading.

I'm giving each field the event's name with a lower-case first letter: getCartonDataByDeliveryIDCompleted, getCartonNoByDeliveryIDCompleted, isExistsSPromoContentByCustomerCompleted, isExistsGoodsDataSetByTimestampCompleted, isExistsBarcodeDataSetByTimestampCompleted, getCheckIDByManualIDCompleted, getCStockCompleted, getCartonIDByDeliveryIDCompleted and isExistsRightCustCompleted. That gives a one-to-one match that can be checked by eye. I considered turning these into field-like events and dropping the explicit accessors, but that changes the shape of the class and its accessors. A rename keeps every behaviour the same. I'm not changing the callback bodies beyond the identifier: the null check, the cast and the construction of the event args stay exactly as they are.

The rename has to be complete, or the build fails. Every occurrence of each old field must move together: its declaration, the add and remove accessors, and the Completed callback. The accessors and declarations probably sit in another part of the class, so I need to find and update them as well. The same treatment goes to the sibling proxies: the stock and JiZhang operations (li through lq and beyond), ShopSalesSelectByID (uy), and the WsDorvitecGeneric client (ea, eb, ec, ed …). That keeps the convention the same everywhere.

I also have to check that the new camelCase names don't collide with any existing member that differs only in case from the PascalCase event. C# is case-sensitive, so getCStockCompleted and GetCStockCompleted can coexist. I still need to check whether any other code, such as reflection or a partial-class file, refers to the old short names. I'm also keeping the fields private, so nothing outside the class can depend on them.

A test should pin down that behaviour is unchanged for each renamed operation. Subscribe a handler, drive the completion callback with a known InvokeCompletedEventArgs, and assert that the handler receives the matching typed args with the same Results, Error, Cancelled and UserState. It should also assert that no other operation's handler fires. With no subscriber, completion must not throw. The accessor semantics described in the comments should hold as well: a handler added twice runs twice, and one remove takes off one copy.